The 14%-to-15% VAT cut-over date of 1 April 2018 is declared again as a local, with the same comment, in many posting methods: journals, customer receipts, supplier payments and the supplier routines. There should be one definition, so the copies cannot drift apart.

Each of these methods takes Fromdate from AccGeneral.GetAccStartPeriod(). It then declares a local DateTime VatCutOver set to 1 April 2018, under the comment "VAT went from 14% to 15% on 1 April 2018". The same pair of lines is also in GetSupplierBBF and GetSuppOtherJournals. The date is a fixed fact, not a setting, so a source like AccGeneral does not suit it. Instead I will declare it once as a private static readonly field named VatCutOver, with the comment as its doc summary. Because I keep the name, any method body that uses it compiles unchanged and binds to the field.

The field is private, so every method that still refers to VatCutOver must belong to the class that declares it. That is probably true because the classes are partial. Otherwise some of these locals were never used. I need to check each of these methods before building, because a stray reference from another class would not compile. Behaviour should not change. A test should post items dated 31 March 2018 and 1 April 2018 through journals, customer receipts and supplier payments. It should confirm that the VAT handling on each side of the cut-over is the same as it is now.